The snap-on-object setting for tools only knows four coarse kinds: vertex, edge, face and object. Tools that mean something more specific cannot say so. The wall tool wants start and end points but writes Vertex | Vertex. The circle tool wants middle and nTile positions but writes Edge | Edge. Door, support, chimney, foil and terrain tools are in the same position. Each tool should be able to state the kind of point it really snaps at, under its own name, while the filtering of snap hits by kind keeps behaving as it does today for every existing tool.

Today `SnapOnObjectFlags` has `Vertex`, `Edge`, `Face` and `Object` at 0x01 to 0x08, plus `All` as their union. `KeepSnapsOnObject` returns true when `adjustAtObjectFlags` is `None`. Otherwise it runs a predicate over `info` and returns whether any entries remain. The predicate maps each `SnapData.SnapType` to one of the four bits. `Point` and `Intersection` map to `Vertex`, `Line` and `DynamicReferenceLine` to `Edge`, `Plane` to `Face`, and anything else to `Object`. It returns true when that bit is not set.

The filter logic is fine. The problem is vocabulary. The tools' own comments describe far narrower intents: "only start and end points", "limited to the middle and nTile positions", "end points of existing objects", inside and rim of boxes. Because only four names exist, those intents collapse into expressions like `Vertex | Vertex` and `Edge | Edge`. Those read like typos and tell nothing about what the tool wants.

I'm adding a named bit per tool intent to `SnapOnObjectFlags`, continuing from 0x10 upward so nothing collides with the existing four. The names include `StartPoint`, `EndPoint`, `Middle`, `nTile`, `BoxRim`, `BoxInterior`, `PolygonPoint`, `Openings` and `SpecialSnapOnGeometry`. Inside `KeepSnapsOnObject` I group them into four local constant masks, one per hit kind, and test against the mask instead of the single bit.

I considered the alternative the code itself suggests: keeping the four bits and just fixing the tools' comments. That throws away the tools' intent, which later snap code may want to tell apart. Making the filter understand the new names keeps one place that decides how a name maps to a hit kind.

Each mask contains its base bit, so the old names keep working. `SpecialSnapOnGeometry` sits in all four masks, which makes it act like `All` for the solid polygon tool that switches to it.

I have to check every tool switch so that filtering stays identical:
- Vertex becomes PolygonPoint, RepresentantPoint, EndPoint, or StartPoint|EndPoint, all in the vertex mask.
- Edge becomes Measure, SnapPointOnPolys, Wall, Sides or Middle|nTile, and Vertex|Edge becomes VertPoints|SegmentOrEdgePoints. The last is split across the vertex and edge masks, matching the old Vertex|Edge.
- Face|Edge becomes BoxInterior|BoxRim.
- Object becomes UprightObject or Openings.

The edge case I must keep in mind is `All`. It stays as the union of the four base bits and does not contain the new ones. It still passes every kind through `KeepSnapsOnObject`, but any other code that compares `adjustAtObjectFlags` to `All`, or masks with it, needs a look. I'm also giving `ToolFlags` further named bits from 0x10 to 0x1000. One tool's flags move from `DoneByEnter` to `AllowInDraw`. I need to confirm what that does to its Enter handling, because it no longer carries `DoneByEnter`.

A test should run `KeepSnapsOnObject` with one hit of each `SnapType` and each new flag. For each flag, it should pin down that exactly the same hits survive as with the base flag it replaces. It should also check that `SpecialSnapOnGeometry` behaves like `All` and that `None` still keeps everything. A second check should assert that the new enum values are distinct single bits with no overlap with the old ones.